The alert-log records written to JSON use different property names in each alert type. The dataset refresh alert stores the recipient under "Content", the time under "Timestamp", and the category under "alertType". That last name clashes in meaning with "AlertType". Anyone reading or reporting on the logs cannot line refresh alerts up with sharing and takeover alerts. Refresh alert records should use the same naming for category, recipient email and send time as the other alerts.

In both refresh-alert paths, the record is an anonymous object passed to createjsonfile. One path uses the first AlertEmailentries entry's EmailContent. The other uses the logged-in user's EmailId. Today that object carries DatasetName, RefreshId, alertType, Content, Timestamp and AlertType. The names are poor. RefreshId actually holds datasetID. Content actually holds an email address. alertType differs from AlertType only by case, which is confusing in JSON and may collide for case-insensitive readers. The sharing, takeover and refresh-history writers are moving to AlertCategory for the descriptive label and EmailSendTime for the timestamp. AlertType stays the Adoc/Schedule marker. I rename the fields here to match: datasetid, AlertCategory, RecipientEmail and EmailSendTime, and leave the values and DatasetName/AlertType alone. The recipient field is not identical everywhere; sharing uses AccessUserEmail. I still choose RecipientEmail because it names what the value is.

Both anonymous objects must change together, or the two paths produce different shapes. Anything that reads these JSON files back, such as log viewers, grids or filters keyed on "Timestamp" or "Content", probably needs a look. Existing files on disk will still hold the old names. A test should check that both refresh branches serialize exactly these property names and that no case-only duplicate keys remain.